When the last member of a bee, mallard or insectorsaurus group dies, its spawn point moves but the group never comes back: it stays faded out for the rest of the game. The group's death count ends at 1 instead of returning to zero, so the respawn never fires. A group's final death should leave its count at zero, move its spawn point, and let the group reappear shortly after.

Today BeeDie, MallardDie and InsectorsaurusDie only increment their counters, and each New*Spawn method both moves a spawn transform and zeroes the matching count. The current test expects BeeDeadCount to be 1 after the final death, even though the spawn has already moved. That fits the callers resetting the count through NewBeeSpawn and then counting the death on top. The leftover 1 probably keeps MakeFlyingAnimalsRespawn from treating the group as ready, which is why the faded group never returns.

Rather than reordering every caller, I want each die method to wrap its own count. A bee or insectorsaurus group's fourth death, and a mallard flock's fifth, should bring the count back to 0, so I use modulo 4 for bees and insectorsauruses and modulo 5 for mallards. That ends a group's cycle at zero whatever order the caller uses. With the wrap in place, the zeroing inside the New*Spawn methods is redundant for the flying groups and only hides ordering mistakes. I'll make those methods only move the spawn point and say in a doc comment that resetting counts belongs to the main loop.

This also stops NewSpawn and NewVelociraptorSpawn from zeroing RaptorDeadCount and VelociraptorDeadCount, which have no wrap. I still need to check that the main loop resets those, or raptor groups could stop respawning. The test should kill an insect at its group's last death, assert BeeDeadCount is 0 and the spawn has moved, then run 200 frames and assert the insect is neither dying nor dead.